The code that rebuilds an account's key ids from a new key ring casts each secret key and checks for null, which looks like dead code and obscures a simple loop. Please tidy it, and similar throwaway variables in the client event handlers, without changing behaviour.

Today, after a key ring is replaced, `account.KeyIds` is cleared and the loop over `secretKey.GetSecretKeys()` casts each item with `as PgpSecretKey`. It adds `PgpUtils.KeyIdToString(pgpSecretKey.KeyId)` only when the cast gives a non-null value, and then calls `SaveAccounts()`. The enumerable is probably already typed as `PgpSecretKey` in the library version we use, which would make the cast and the null check redundant. I want to confirm that before changing anything. If it is typed, I can iterate with `PgpSecretKey` directly and drop the guard. That also lets the compiler catch a type mismatch, which a runtime `as` would quietly hide.

One edge case matters. If the sequence could ever yield a null entry, the old code skipped it and the new code would throw, so I need to check that the ring never returns nulls. In the client wiring, the `AuthenticationRequired` and `TwoFactorAuthenticationNeeded` handlers store `sender as FennedorClient` in a local before passing it on. Inlining that cast keeps the argument identical. A test should load a key ring with several secret keys and confirm that `KeyIds` holds exactly their formatted ids after the update.